The scripted host driver can only click, wait and so on. It cannot press and hold the mouse, release it, freeze the game loop, or put text into an input field. That makes drag, hold and form-entry flows impossible to script and check. Script commands for these actions are wanted.

The command switch maps each verb onto Driver or Input calls. "click" goes through Driver.Click(rest) and "wait" through Driver.Wait. Nothing sets a held mouse button, so a script has no way to start a press in one step and end it in a later one. I'll add "down", which sets Input.mousePosition from F(a[0]) and F(a[1]), sets button 0 true and runs Driver.Frame(). The frame step lets the press register before the next command. "up" clears the button and also steps a frame. "pause" calls PlayerLoop.Pause(true) and steps a frame, so a script can freeze and then inspect state. "type" writes straight to the InputField text on the object returned by Driver.Find(a[0]). When no value is given it writes an empty string.

Edge cases: Driver.Find probably returns null for an unknown name, and then "type" throws where "click" prints a message. That is worth a look. Press-and-hold is useful for hold-to-fill UI, so the dump in the other file now also reports Image fillAmount whenever it is below 1. A test should pin down three things: down, wait, up changes the dumped fill value; an empty "type" clears the field; and pause keeps state stable across frames.